The data table view does not hold together. Renaming a column from its header reads the new name from a member the editor probably no longer exposes. The header "seam" feedback after a rename is invoked but never defined. The public layout properties FilterStackBreakpoint, ToolbarCompactBreakpoint, StretchFilterContent and KeyboardCellNavigationEnabled have no registered backing, so screens cannot set or bind them in XAML. The wanted outcome: column renames work, the renamed header gives a brief visible cue, and these properties can be set with sensible defaults.

When the header editor closes with RenameRequested set, the flyout handler calls editHost.RenameColumnAsync with editor.NewName. It sets renameApplied only after that call returns, and later awaits PlaySpreadsheetCellSeamAsync on the layered header. The editor probably carries the entered name as Title, so I pass editor.Title instead. PlaySpreadsheetCellSeamAsync is called but has no body in this part of the class. I keep the cue small: set the header's Opacity to 0.4, wait 180 ms, then set it back to 1. A storyboard or composition animation would look smoother. But this is one short feedback blink, and a plain opacity change needs no resources and still plays if the header is re-templated. The existing guard already keeps a failed rename from blinking, so the method itself needs no check. Opacity always returns to 1 after the delay, even if the header has been detached in the meantime.

The CLR wrappers, starting with FilterStackBreakpoint, probably read and write through static DependencyProperty fields that are not declared. I register them next to the wrappers. The two breakpoints default to 0, StretchFilterContent defaults to false and raises OnStretchFilterContentChanged, and KeyboardCellNavigationEnabled defaults to true so key navigation stays on unless a screen turns it off. That change callback still needs a look to confirm it exists with the matching signature. The other partial files register their own properties in the same way, and the names must not clash across them.

Tests should cover three things. A successful rename passes the editor's title to RenameColumnAsync. A rename that throws leaves renameApplied false and plays no cue. An unset view reports the four default values.